The scene-building code creates placeholder audio clips by passing raw sample counts and a hardcoded 44100 Hz rate inline at each site. That makes durations hard to read and easy to get wrong. Every placeholder clip should be defined the same way, by name and length in seconds.

Right now the manager setup creates "audioClipEnemy", "audioClipVictory" and "audioClipDefeat" with AudioClip.Create(name, 88200, 1, 44100, false). That is two seconds of mono audio at 44100 Hz. The store menu's "Click" source gets AudioClip.Create("Click", 4410, 1, 44100, false), which is a tenth of a second. The lengths only show up if you divide by the frequency in your head. Each call also repeats the channel count, frequency and stream flag, so a later change to the placeholder format means finding and editing every site.

I'll route both sites through one helper, Clip(name, seconds), that takes the duration directly. The calls become Clip(name, 2) and Clip("Click", 0.1f), which keep the existing lengths. The helper probably needs a careful seconds-to-samples conversion so that 0.1f still gives 4410 samples and not 4409 after float rounding. It should also keep mono, 44100 Hz and non-streaming. A test should create both clips and assert the sample count, channels and frequency match the old values, so the refactor changes no observable clip properties.